The restore-state update loop uses the cryptic locals `v` and `t` for the restore progress and the chosen visual state index. That makes the logic around state switching and the restore FX trigger hard to read and review. They should carry descriptive names, with behaviour unchanged.

The block computes a fraction, 1 minus timeout over restoreTime (with a 0.01 fallback when restoreTime is not positive), clamped to 0–1. It scales that by stateTransforms.Length minus 3 and rounds it to pick which state transform is active. It then counts frames at index 1 and publishes PlayFXCmd once index passes 10, provided onRestoreFXEffect is set and not already started. Calling the fraction `v` and the index `t` hides that one is progress and the other is an array index. `t` reads especially like time, which is misleading next to `timeout` and `restoreTime`.

I rename them to `progress` and `stateIdx` and update every use: the needEnable comparison, the index increment check, and the FX condition. Both are locals, so nothing outside the method changes. The arithmetic, bounds and conditions stay exactly as they are. No new test is needed beyond confirming the same state activation and FX timing as before.